In the evaluator's handling of "||"/"||=" and "&&"/"&&=", the local that holds the combined boolean is named `belankProcessor`. The name means nothing and hides that the value is just the operator's result. It should get a plain, descriptive name so the short-circuit branches read clearly. Behaviour must not change.

In the OrEq and AndEq cases, a local named belankProcessor takes either left.IsTrue() || Right.GetSv(stack).IsTrue() or the && form of the same expression. When Op.ModifyLeft is set, left is overwritten with it through SetValueBool and a clone of left becomes the return variable. Otherwise a new USv wrapping it is returned. The name is unclear and says nothing about what it holds, which is the operation's result. I'll rename it to result in both cases. They are separate block scopes, so using the same name twice does no harm. Related cleanups of unclear names elsewhere (house to hour, isBreak to failed, and the separator and spacer arrays) follow the same approach.

This is a pure rename. The short-circuit order, the conversion of left to a bool, and the clone-versus-new-value return all stay as they are. No new test is needed, but existing tests should still confirm that Right is not evaluated when left already decides the result, and that the compound forms turn left into a bool.